The particle setup in CatController casts its loaded prefabs twice. The argument to Instantiate is cast to GameObject even though Resources.Load is already given typeof(GameObject), and then the result is cast again. The extra casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

Right now, `tailParticleEmiter` and `poofParticleEmiter` are built by loading "Prefabs/Particles/Smoke_Tail" and "Prefabs/Particles/Smoke_Boom" with `typeof(GameObject)`. The loaded object is cast `as GameObject` before it goes into `Instantiate`. Then the clone is cast `as GameObject` again. The inner cast does nothing useful. `Instantiate` takes an Object, and the load already asks for a GameObject, so the inner `as` only passes the same reference through, or null if the load fails. I'm dropping the inner cast and keeping the outer one, because `Instantiate` returns Object and the fields need a GameObject. Going with a generic load would also work, but it is a bigger change than this cleanup needs.

On edge cases: if the prefab is missing, both versions hand null to `Instantiate`, so nothing changes there. The other files are getting the same kind of tidy-up for redundant float casts. A test only needs to check that both emitters still come out active or inactive as before, with `emit` still false on the poof emitter.